Three helpers in our shared common methods misbehave. The file-open dialog, given an empty initial directory, points at a literal path containing "%UserProfile%" that never resolves, and other values are ignored. Reading a single value fails when the cell is NULL instead of returning null. The table-existence check swallows query errors and reports "no such table". I want the dialog to open on the real desktop or the requested folder, NULL read back as null, and query failures surfaced to the caller.

The open-file helper only assigns InitialDirectory when the argument is an empty string, and then uses "C:\\Users\\%UserProfile%\\Desktop". The dialog doesn't expand environment tokens, and %UserProfile% is already a full path anyway, so that default is broken. Any non-empty value is silently dropped. I'll resolve the desktop with Environment.GetFolderPath(Environment.SpecialFolder.Desktop) and otherwise pass the argument through unchanged, null included, which the dialog can handle.

ReturnSingleValue casts ExecuteScalar straight to string. No rows gives null and the cast works, but a NULL cell comes back as DBNull.Value and the cast throws. I'll check for DBNull and map it to null. A non-string cell still throws, which the comment already says, and I'm keeping that. A test calling ReturnSingleValue("SELECT NULL") and expecting null pins this down.

The table-existence check catches every exception, shows a message box and leaves exists at 0. A connection or syntax failure then looks like a missing table. Callers probably create or skip tables based on that, which is worse than failing. So I'll keep the message box but rethrow with a bare throw to keep the stack. Callers that relied on getting false on error will now see the exception, and they still need a look. The comments on all three spots must be updated to describe the new behaviour.